When the desktop app's sync pass sends the live game, the site should keep that snapshot in its data folder as a file, not only in memory. That way the latest live game can be found on disk and survives the site going away. The tests should check the stored result directly rather than going through an authenticated API call. They should also stop depending on the client's internal status-to-outcome helper, which ought to stay private.

Right now the sync-pass test starts `Site()` without choosing where its data lives. To check the live game, it adds a Bearer `Authorization` header with `Key` and parses the JSON from `/api/coach/live`. That only shows the site answered with the snapshot. It says nothing about where the snapshot is kept. I want the test to give the site a known folder through `Site(data)`. It should create that folder before `TestData.Fresh()` and then find `live.json` beneath it. I don't want to tie the test to an exact subpath, so I search with `SearchOption.AllDirectories`. `Assert.Single` then requires exactly one such file, which catches a stray duplicate. The assertions on the first player's name and best rating stay as they are, so the content check does not change. The `Site` helper probably needs an overload that takes the folder, and the site itself has to write the file. Both still need a look.

Separately, `NoteOutcomeOf` is `internal` only so a test can call it with `ServiceUnavailable`. I am making it private and dropping that assertion. That also drops the `System.Net` import, since nothing else in this file uses `HttpStatusCode`. The flush in the same test, just before it, still covers the "later" path through a real unreachable port, where the note stays unsent and unrefused. A 5xx reply is no longer pinned directly, which I accept to keep the helper private.